When a SOL is connected over Ethernet, it sends its power-on data as soon as the TCP connection is up. Today part of that data can be lost, because the connection may come up before the client has attached its receive and disconnect handling. Every byte the device sends from the moment of connection should reach the client.

Right now the `TcpEndpoint` constructor creates the socket and immediately calls `BeginConnect` on the remote endpoint. The owning client probably hooks `Received` and `Disconnected` only after it has built the endpoint. The connect is asynchronous, so `Connected` can run, and data can arrive, before those handlers exist. A SOL pushes its power-on data the moment it is connected, so that data can be dropped, and an early disconnect can go unnoticed.

I will take the connect out of the constructor. It will just create the socket and store the `IPEndPoint` in a readonly field. Starting the connection moves to an internal `Connect()` method that the client calls after it has wired its events and registered its name with the UDP endpoint. Every creator of `TcpEndpoint` now has to call `Connect()`, so I need to check each one. A test should show that data sent by the peer right on accept is raised through `Received`.